The view model's method that reloads the absence user statistic is called AbsenceUserStatisticResult. That name reads like a result property, not an action that fetches data. Callers, including the absence-reason page callback, are hard to follow. Give it a name that says it loads the statistic.

Right now, after LoadAbsenceSettings returns settings that are not null, the view model awaits AbsenceUserStatisticResult. That method calls WebService.GetAbsenceUserStatistic and gates on LoadFirstStage. Its doc comment says it loads the statistic again, including after a reason has been given. The name suggests a value or a result object, so the call sites read oddly. This is worst in the reason page, where the callback is "() => ViewModel.AbsenceUserStatisticResult()". I'll rename it to LoadAbsenceUserStatistic, which matches LoadAbsenceSettings. I won't invent a separate Reload variant, because one method serves both the first load and the reload after a reason.

The behaviour stays the same. Only the name changes. I need to update the internal call and the reasonModel.Init callback in the MyAbsence page. I should also search the project for any other references, including bindings or reflection strings, that might still use the old name. No new test logic is needed. Existing tests that call the method must switch to the new name, and they should still confirm that the statistic loads only when AbsenceSettings is not null.